The doc comment explaining how bad HTTP status codes are handled sits on CancelAllRequests instead of on the status-checking method. IntelliSense and generated docs therefore describe the wrong member. The comment should document the method it actually describes.

Right now the summary saying that every non-success status is logged as an ERROR event, and that only 401 sets RequestFailed and broadcasts "Unauthorized", is attached to CancelAllRequests. That public method only calls httpClient.CancelPendingRequests and has nothing to do with status codes. The text actually describes CheckBadStatusCodes, which sits right below it, starts by calling Logger.LogEvent with EventTypes.ERROR and the response's status code, and currently has no doc comment. The comment was probably just left in the wrong spot.

The fix is to move the summary block unchanged so it sits directly above CheckBadStatusCodes and to leave CancelAllRequests without one. I'm not writing a new comment for CancelAllRequests because its one-line body is self-explanatory. Nothing changes at runtime, so no test is needed. It's still worth checking that the summary's claims about 401 match the rest of CheckBadStatusCodes' body.